The boss-defeated overlay's logging calls are cluttered with explicit (object) casts on every argument placed into the object[] passed to QuestLog.Warning and QuestLog.Important. The casts are redundant noise that makes the catch blocks and the "Show" log line harder to read, and they are inconsistent with cleaner code elsewhere in the project. The logging calls should read naturally with plain arguments, and the logged output must stay exactly the same.

Each catch block around the PlaySoundAt calls (coin1, hammer-hit1, and the optional BossDefeatedSound) logs through QuestLog.Warning with "new object[] { (object)ex }", and the overlay's Show path logs player count, boss name and fight duration as "(object)(packet.Players?.Count ?? 0), (object)packet.BossName, (object)packet.FightDurationMinutes". In an object[] initializer every element converts to object implicitly, so the casts change nothing at runtime: the exception is a reference type and goes in as-is, and the int from the null-coalescing expression and the numeric FightDurationMinutes are boxed either way. The casts are just visual noise.

I'll drop the casts and leave the arrays in place rather than switching to params-style calls. I don't know whether QuestLog.Warning and QuestLog.Important take params object[], and keeping the explicit array keeps the call shape the same regardless of overloads. The one spot to think about is "packet.Players?.Count ?? 0": it yields a plain int, which boxes fine inside the initializer, and the format string "{2:F1}" still receives the same boxed value for FightDurationMinutes, so formatting is unchanged. Nothing about the catch behavior, sound ranges (16f, 32f) or volumes (1f, 0.5f) moves.

Other files probably carry the same pattern and get the same cleanup. There's no behavior to test. A build is enough, plus optionally checking that a Show call still prints the same message with the duration to one decimal place.